The loop variable in PrayPal.GetActiveAt and the local in the WearNTear RPC_Damage patch are both named with the terse abbreviation `pp`. That reads poorly next to the rest of the mod. Give them descriptive names so the code is easier to follow. Behaviour must not change.

GetActiveAt walks s_influencing and picks the sanctuary that is valid, covers the position and is paid for today. When several qualify, the one started earliest wins. The RPC_Damage postfix fetches the PrayPal component from the WearNTear instance and calls Strike when a player is the attacker. Both places call the PrayPal `pp`. That is cryptic, and the same pass is also giving clearer names to locals elsewhere in the mod (grid becomes inventory, bowlPrefab becomes chest, and so on). I'm renaming both to `prayPal`, matching the type and the naming already used in other files. I'm not shortening it to `pal` or `sanctuary`, because `prayPal` is the spelling readers will already recognise.

This is purely a local rename. No field, method or Harmony signature changes, so the patch targets and the `__instance` and `hit` parameters stay untouched. The `prayPal` name doesn't shadow anything in those scopes. No new test is needed; existing behaviour checks (earliest-started wins, strike on player attack) should pass unchanged.